The formula text this code builds for a neuron's net input names the wrong weights. It assumes each neuron's incoming weights sit next to each other, but training writes them source by source, one entry per neuron of the target layer. The printed expression therefore disagrees with what the trained network computes whenever layer sizes differ. The formula for every layer (input-to-H1, H1-to-H2, hidden-to-output) should reference exactly the weights the network uses.

Today the string builder sets a base of neuronIndex * dataPrevLayer.Count plus the layer's block offset, then reads Net.Weights[tmp + i] for each source i. That is a target-major layout. The backpropagation code addresses weights as block start + NoOutputs * hu + ou (or NoH2 * hu + ou), which is source-major. With a square layer the two can look similar, but in general the exported expression pairs inputs with unrelated weights. I keep the block offsets as they are, NoInputs * NoH1 for layer 2 and for outputs with one hidden layer, plus NoH1 * NoH2 with two. Inside a block the neuron's first weight is at neuronIndex, and each later source moves ahead by the target layer's size: NoH1 for layer 1, NoH2 for layer 2, NoOutputs otherwise. I could instead reorder the weights into target-major form, but training already writes source-major. Changing the readers is the smaller and consistent fix. The comment's example also has to change to weights 1, 5, 9 for H1 neuron 1 when there are four H1 neurons.

The network's own net-input routine and the derivative code that index weights probably need the same stride, or evaluation and text would still differ. A test should use a non-square net, for example 4 inputs and 3 H1 neurons, in both one- and two-hidden-layer setups. It should check that each weight in the generated formula equals the weight the network multiplies that source by.